For hospital 00, the beds of ward CHR-W-NK show "床" twice on screen, because the screens append 床 to each bed's name. The nurse station and other bed pickers should show each bed correctly. Bed names for that ward should carry only the number, and a test should make sure they stay that way.

For the nurse station, the picker test for 00 only checks that the ward list returned by api/BaseInfo/Dept/GetList (DeptType 4, IsCurrUser) contains CHR-W-NK. It never looks at that ward's beds. The screens build the displayed label by adding 床 to BedName. So if a bed's name already includes 床, the user sees it twice. The cause is probably in the seeded or stored bed names for CHR-W-NK rather than in the screens. I would correct the names at their source, which still needs a look, rather than make every screen strip or check the suffix. Changing the screens would only hide bad data, and other consumers of BedName would still get it.

I will extend the existing test. It will call api/Ipt/BedInfo/GetList with WardId CHR-W-NK and PageSize 0, so that all beds come back and not just one page. It will then assert that no BedName contains 床. One edge case: Assert.All passes on an empty list. The ward is expected to have beds, though, since other tests already pick beds from it, so the check should still carry weight.